Several test classes in the TDS test project each carry their own private copy of the same setup helpers: one that creates a company branch, one that creates a non-employee payee and returns its deductee id, and one that links a challan to deductions. The copies differ only slightly in defaults and parameters, so they can drift apart and every tweak has to be made in several places. I want each of these setups written once and reused by every test class, with the tests behaving exactly as they do today.

In the e-return test class, NewBranch builds a CompanyBranch with an "R" plus Unique(7) code, takes an optional parentID, and saves it through CompanyFacade.SaveCompanyBranch. NewPayee builds a NonEmployee through DeducteeJobsTests.NewNonEmployee, optionally overrides the PAN, sets DeducteeCode (1 by default), saves it, and looks it up again by reference number to get its DeducteeID. Link wraps ChallanDeductionLinkFacade.Link with one DeductionLink per deduction id. The other test classes have near-identical versions. One returns an (ID, Code) tuple and can set IsZonalOffice, one names its child-branch helper ChildBranch with a "K" prefix, one uses an "A" prefix on payee references, and one has a single-deduction Link.

These are copies, not variations that matter. Each test only needs a fresh branch, a payee with a given PAN or code, or a link. There are already natural homes for them. DeductorJobsTests exposes NewBranch, since the 24G tests call DeductorJobsTests.NewBranch() already. DeductionJobsTests is where deductions are built, so it can own NewPayee. I replace the local NewBranch and NewPayee here with calls to DeductorJobsTests.NewBranch and DeductionJobsTests.NewPayee, and delete the private ones. I could instead add a new shared helper class, but that adds a file and a third place to look. Extending the existing test classes keeps the helpers next to the facade they exercise.

Link has no obvious owner outside this class, and this class already has the most general form, taking params int[] deductions. So I keep it here and widen it from private to internal. The class that built a fixture with its own one-deduction Link can call EReturnJobsTests.Link instead, and the other single-deduction copy goes the same way.

The shared NewBranch probably has a first parameter for the zonal flag, because the tuple-returning caller passes zonal positionally and parentID and code by name. So every call here that passes a parent must name it as parentID. A positional NewBranch(parent) would land in the wrong slot or fail to compile. The shared NewPayee needs to take the deductee code as its third argument. The data-quality test relies on that, passing 1 for companies and 2 for the PANNOTAVBL payee, and the old default of 1 must carry over for the callers that pass no code. It also needs an optional reference, so the caller that returns the reference can still supply its own. Branch codes lose the "R" prefix guarantee and payee references lose theirs. I should check that no test here matches on those prefixes. The ones shown compare ids and PANs, not codes. NewAudit and Unique stay in this file, since deductions, challans and NewTAN still use them.

The other call sites follow the same pattern. The tuple NewBranch in the other class becomes a thin wrapper that picks the code, calls the shared NewBranch, and asserts the id is positive. Its NewPayee wrapper passes its own reference through. ChildBranch in the 24G tests becomes DeductorJobsTests.NewBranch(parentID: office), and its private NewPayee is replaced by DeductionJobsTests.NewPayee. Another class drops its own NewBranch and NewEmployee and Link copies, and I need to check that whatever replaces NewEmployee there keeps setting COMID.

No production behaviour changes, so the existing tests are the check. Every test in this class should pass unchanged against the shared helpers. That pins down the parent and child branch wiring in the bulk-queue and initiation tests, the PAN and deductee-code handling in the PAN and DQR tests, and multi-deduction linking in the statement tests. If one of them fails, the shared helper's defaults differ from the old private ones.